Several source files carry using directives for namespaces they never use. In this file, the DataSynchronizationService.Proxy namespace is imported but nothing from it is referenced. The imports should be cleaned up so they show the real dependencies and stop cluttering the code and IDE warnings.

This file imports BrinoLin.Services.Application.DataAccess.DataSynchronizationService.Proxy next to the plain DataSynchronizationService namespace and the client implementation namespace. As far as I can tell, the file only uses types from the service interface and client namespaces, not from the Proxy namespace. The directive adds noise, makes the file look as if it depends on proxy types, and probably produces an unnecessary-using warning. The same cleanup is happening across other files in this sweep.

The fix is to delete only that one directive. I keep the base DataSynchronizationService import and the client implementation import, because removing either is more likely to break something. The risk to check is a type that resolves only through the Proxy namespace, such as a proxy base class or extension method. A clean build settles that. No behaviour changes, so no new test is needed beyond the build and the existing tests passing.